In the mobile production tracking form, the updateDesign, process and updateCallers methods each hold two full copies of their business logic. One copy runs when a pre- or post-event handler is subscribed, the other when none is. Any fix has to be made twice, and the copies can quietly drift so that behaviour depends on whether someone subscribed a handler. Each method should have a single body that runs the same way in both cases, with pre handlers still firing before it and post handlers after it.

Right now each of the three methods starts by checking whether its pre or post delegate is set. If either is, it builds an XppPrePostArgs, calls the pre delegate when present, runs the body, and calls the post delegate when present. The else branch then repeats the same body without any event handling. In updateDesign the body is the switch on mode that builds the BOM and report-as-finished dimension controllers on Init and refreshes them on Active, LinkActive and LinkedJoin. In process it is the large block that fills the temporary tables, links their physical instances and opens the tabs, or closes all tabs when ProdId is empty. In updateCallers it is the caller-record research.

The duplication exists only because the args object is declared inside the delegate branch, so the post call can only be made from there. I'll move the declaration of args above the check and initialise it to null. The check then only creates args and fires the pre delegate. The body follows once, unconditionally, and after it comes a separate guarded call to the post delegate. I could also wrap the body in a local helper or lambda that both branches call. That would keep two paths and add indirection without making the control flow any clearer, so a single path with args hoisted is simpler.

The main edge case is the post call when args is null. That cannot happen: args is built whenever the pre or post delegate is non-null, and the post call is guarded by the post delegate being non-null, so args is always set by then. The delegates are read twice, once at entry and once after the body. If a handler is attached or detached during the body, the second read could in principle differ from the first. That would mean calling setCalledWhen on a null args, so I'll note it, but it is not a realistic subscription pattern inside one call. Exception behaviour stays the same: if the body throws, the post delegate is skipped, and the existing finally still releases the publisher scope.

In updateCallers I'm also dropping the explicit callerRecord != null test and relying on TrueFalseHelper.TrueFalse alone. I still need to confirm that TrueFalse returns false for a null record rather than throwing. Otherwise a form opened without a caller record would fail where it currently does nothing.

The same clean-up touches the chain-of-command helper code. Each wrapper such as inventDimSetupObject, init, clearAllRanges, clearAllTmpDS, refreshAllTmpDS and closeAllTabs fetches its index stack through getCoCHelperStackByMethodName. That lookup now goes through __EnterCallStackGuard instead. Once nothing calls the old lookup, it can be deleted from the form class, next to the existing method that removes entries from callStackGuards. I need to search the project for any remaining callers before deleting it.

For tests, each method needs to be exercised with no handlers, with only a pre handler, with only a post handler, and with both. In every case the observable effect should be identical: dimension controllers created or refreshed for each mode, temp tables populated and tabs shown for a valid ProdId, tabs closed for an empty one. The pre handler must see the mode argument in updateDesign, and the post handler must be flagged as called after the body. For updateCallers, a null caller record and a record with no data source should both pass through without error.